The mapping inspector decides whether to offer the grid style group and its grid fields by testing `GridType` against `GridTypes.None`. Other mapping code now expresses grid type as `GeoGridType` with an `Off` value. This inspector should use that same type so the "no grid" case keeps working.

The inspector tests `viewModel.GridType != GridTypes.None` in two places. The first decides whether `CreateStyleGroup` runs at all. The second sits inside the style-group builder itself, because `RecreateStyleGroup` calls that builder directly and skips the outer test. The related view models and the other grid inspector now compare `GridType` against `GeoGridType` (`Off` in the legend code, `Classic` in the other inspector). So the old `GridTypes.None` comparison here probably no longer matches the type of the property. The fix is to compare against `GeoGridType.Off` in both spots.

I keep both checks rather than dropping the inner one, since `RecreateStyleGroup` still depends on it to hide the border-percent and other grid fields. Semantics stay the same: the group appears only when a grid is on. A test should confirm that the style group is absent, and its grid fields empty, when `GridType` is `GeoGridType.Off`, and that the fields are present for any other value.